The lobby's hero-selection screen is hard to read and review because it is full of noise: casts that do nothing, locals typed as `object` only to be cast back to `string`, an unused `TrueBool` flag compared with `==`, `new bool()` where `false` is meant, `- 1` written with a stray space, and string building wrapped in empty strings and extra parentheses. The screen should read as ordinary, idiomatic C# with exactly the same behaviour: the same texts, URLs, awaken-button visibility and unlock flow. The same tidy-up is going on in the neighbouring lobby and menu classes.

Today `LobbyRole` works, but much of it is written in a roundabout way. Every call to `GameObject.Find("UI Root")` is wrapped in a cast to `GameObject`, even though `Find` already returns that type. The facebook, twitter and mail branches of `CheckButton` declare `url` as `object`, assign string literals to it, and then cast it back with `(string)(url)` before passing it to `Application.OpenURL`. `CheckButton` also declares `TrueBool = true` just to compare `GetSwitch(...) == TrueBool`, while the next branch calls `GetSwitch` directly. `Check_UnLockButton` and `UnLock` start their flags as `new bool()`.

None of this is a functional bug. It is noise that hides the real logic and makes every reader stop and check whether a cast or comparison matters. The aim is to make the code say what it does while keeping behaviour exactly the same. Other classes in the lobby and menu code get the same treatment: the redundant `self = this` locals in `MenuOption`, the dead `mode` variable in `ManagerStage`, and the unneeded `(Texture)` and `(RANKINFO)` casts in `LobbyMap`.

I'm cleaning up in place rather than pulling things out into helpers. For example, the repeated `GameObject.Find("UI Root").GetComponent("UIManager").SendMessage(...)` pattern could be turned into a cached reference. That would change when the lookup happens, though, and this pass should stay purely cosmetic. So I only drop the casts and leave the calls as they are.

Some spots need care.

The point display builds `""+point+" / "+(select_info.max_point+awaken)`. The parentheses around the sum have to stay, or the two ints would be appended as separate digits. The hero-chip captions become `"英雄碎片拥有数:"+count` and `"新★英雄碎片拥有数:"+count`. Those produce the same strings because the left operand is already a string.

In the facebook branch, `url` can still be null when `Global.LocalPath` matches none of the listed locales. Typing it as `string` passes that same null to `OpenURL`, just as the old cast of a null `object` did.

Replacing `!ReferenceEquals(data, null)` with `data != null` is only equivalent if `data`'s type doesn't overload `==`. It is probably a plain data class with a `point` field, but I still need to check its declaration. If it turns out to be a `UnityEngine.Object`, the overloaded operator would also treat destroyed objects as null.

Dropping `TrueBool` assumes `GetSwitch` returns `bool`. The neighbouring `roleHelp` branch already uses it that way.

The casts around `ChinaMobileTool.tableCommodity[...]` stay as `(string)`, because indexing that table presumably yields `object`. I only remove the redundant outer parentheses there. The argument values themselves stay the same.

The other changes are formatting: `- 1` and `- 100` become `-1` and `-100`, and `- 1` in `UnLockRole(idForPurchaseHero, -1)` loses its stray space. These are compile-time identical. It's worth making sure the project still builds cleanly with no new warnings, since dropping casts can occasionally pick a different overload. Here `OpenURL` takes a string and `SendMessage` is called on the same component either way.

Since behaviour should be unchanged, a test should pin down the observable outputs rather than the code shape. Those are the caption text for owned hero chips (both the plain and the ★ variant, split on `idx<13`), the "point / max" string including the awaken bonus, the URL opened per `Global.LocalPath` for weibo, facebook, twitter and mail, and the awaken button's visibility: false by default, and true only when `data` exists, the points equal `max_point+awaken`, and `idx` is neither 0 nor 1. The unlock path through `UnLock(false)` when the unlock switch is on should also behave as before.